The ident-code code needs the current circuit as SVG text and as DXF text, each handed back in memory, so it can use the drawing without the user exporting a file by hand. The circuit class has no such output today, so those callers (which use GraphSizeSVG and GraphSizeDXF) cannot be built. The SVG should be drawn the same way the scalable symbol stream draws one, with the application name and title noted in it. The DXF should come from the normal DXF export. Both should give back nothing, rather than crash, when drawing or export fails.

Right now the circuit class has the label flag and the attribute-text pieces, but nothing that turns the whole circuit into an in-memory drawing. The ident-code callers want an SVG stream and a DXF stream, with argument lists already fixed by how they call them. So I have to match those signatures, including the SVG call's two flags, two objects, style-sheet file name and last flag. None of those arguments has a use I can point to, so I accept them and ignore them. I say so in the doc comment so nobody thinks they do something. The scale is passed by ref, but I only read it.

For SVG I follow the scalable symbol stream's approach rather than building a separate writer. First I shift every component's origin by the real extent's X and Y, which moves the drawing to the origin, and then take the extent again. This changes the circuit itself, so a caller that keeps using the circuit will see it moved. I set the SVG scale to ten times the given scale, with SharedResources.ExportScaleX at one tenth so thin lines stay thin. I write the XML header, a creator comment with the application name and title, and an svg element. Its width and height come from the moved extent times that scale and ExportScaleX, plus one default-scale margin, and are cut to whole numbers before SharedResources.NumberFormat formats them.

The drawing itself goes through the existing render path, so the output matches what the screen draws. I point SharedResources.SVG at my StringBuilder and switch OptionFlag7 on, remembering its old value. If there is no RenderContext I create a DisplayList. I get a Graphics from the reference device, or, without one, from a 1000×100 bitmap kept in BackgroundImage. Then I reset the transforms and zoom (ZoomPercent 100, ZoomFactor 1, the context's zoom at the SVG scale) and call the draw routine. Afterwards I clear the context, restore the flag, drop RenderContext, close the svg tag and return the bytes as UTF-8 without a BOM. A catch turns any failure into null, and a finally always detaches SharedResources.SVG so later screen drawing does not write into a dead builder.

For DXF there is already a full exporter, DXF.ExportToDXF, but it writes to a file. Rather than change it, I export to a temporary file with a .dxf extension, read the bytes back, and delete the file in a finally, even when the export throws. If the options are null I fill them with all seven set to true, which matches what the other caller passes. If ExportToDXF returns false I return null. Exceptions from the export itself are not caught here; they still reach the caller. DXF has nowhere to put the name and title, so those arguments go unused.

Some other pieces have to change as well. The competing copy of _f13ae_ moves out of the built sources, next to the other excluded copies, so only one is compiled. The header note there needs to list it. The small FTCircuit and FTComponent helpers that other code calls also have to exist for the project to build.

A test should check several things about the SVG stream: it starts with the XML declaration, carries a creator comment with both strings, has width and height matching the moved extent at the given scale plus ten, and ends with the closing tag. After the call, SharedResources.SVG should be null and, on success, OptionFlag7 should be back to its old value. For DXF, the temporary file should no longer exist afterwards, a null options argument should still export, and a false return from the exporter should give null.